The command handlers in BetterInkCanvas are named Paste2, Cut2 and Delete2. These names tell a reader nothing, and they are easy to confuse with the inherited Paste/CutSelection methods. The handlers should have names that say they run when a command executes. The paste handler's search for the enclosing ScrollViewer also carries a redundant temporary that is cast a second time after the loop. The goal is a pure readability cleanup. Paste, cut and delete must behave exactly as they do now, including the events raised and the centring of pasted strokes. The change is part of a wider tidy-up of unclear names in the UI code.

Today the constructor binds ApplicationCommands.Paste, Cut and Delete to private handlers called Paste2, Cut2 and Delete2. Each handler raises the preview event and then does the work. Delete raises the same preview and after events as Cut. The "2" suffix is probably there to avoid a clash with the base Paste method, but it reads like a leftover duplicate. I want to rename the three handlers to OnPasteExecuted, OnCutExecuted and OnDeleteExecuted. That follows the usual WPF convention for ExecutedRoutedEventHandler targets and makes it obvious why each method exists. Because the handlers are private and only referenced in the CommandBinding constructors in this class, the rename only touches those three call sites. It is still worth checking whether any XAML or other code names them, though private methods probably are not referenced from elsewhere.

In Paste2 the loop walks logical parents looking for a ScrollViewer. It stores a hit in a FrameworkElement called iter, breaks, and only after the loop casts iter to ScrollViewer into sv. sv is already declared as null before the loop, so I can assign the cast directly inside the `parent is ScrollViewer` branch and drop iter entirely. The following `if` then tests sv != null instead of iter != null. The semantics are identical. The first ScrollViewer ancestor wins, and if none is found, sv stays null and the centring block is skipped. I am deliberately not changing the walk itself. It still uses the logical Parent and a hard cast to FrameworkElement, which the existing comment documents as throwing on a non-FrameworkElement parent. Switching to `as` or the visual tree would be a behavioural change and does not belong in a rename.

The same tidy-up renames unclear names elsewhere: Normal becomes textPad in NotePadGrid, and delta/MILLIS/tmp become start/STEPS/next in BetterScrollViewer. So this fits a consistent naming pass. The XML doc comments on the handlers still describe behaviour, not names, so they need no edits.

A test should pin down that the paste, cut and delete commands still reach their handlers. Paste should raise the preview-paste event. Cut and Delete should each raise the preview-cut event. A paste inside a ScrollViewer should still centre within the viewport, and a paste with no ScrollViewer ancestor should complete without trying to centre.